The campus authentication protocol field identifiers have inconsistent names. The view's field list and the model's validators use different naming styles for the same fields. I want one consistent naming that matches the model's properties and UI fields, so a validation error maps plainly to the field the view visits.

The view keeps a static `_fieldList` of `EnumCampusAuthProtocolFields` so it can visit each field one at a time. It uses `e`-prefixed names such as `eForwardUsername`, `eAccount`, `eCertificateDetails`, `eLocationPAC`, `eLocationServerCert` and `eFastReconnect`. Meanwhile the model's validators tag errors with `OuterTunnelLogin`, `InnerTunnelLogin` and `SslEapCredential`. Neither set matches the property names the validators guard, like `OuterTunnelIdentity` and `InnerTunnelIdentity`. That makes it hard to tell which field an error belongs to.

I'm renaming the enum members after the concepts they stand for: `OuterTunnelIdentity`, `InnerTunnelIdentity`, `UserCertificate`, `UsePAC`, `ValidateServerCertificate` and `FastReconnect`. I'll update every reference together, in the view list, in the model's `SetPropertyValidator` calls, and probably in other places that still need a look. Keeping aliases for the old names would only keep the confusion alive. The list must keep the same six entries in the same order so the visiting sequence doesn't change. A test should check that order, and that each validator's reported field appears in the view's list.